Several tool behaviours have no tests guarding them. A polar array with a fill angle below a full turn should place its last copy exactly at the fill angle. Duplicate detection should find near-identical circles that sit on opposite sides of a spatial cell boundary. Excel export and read should keep text outside the Basic Multilingual Plane, such as an emoji, and import it into XData intact. A spec check expecting zero of a kind should pass. A batch step given a null argument should treat it as null and fall back to the default. Each needs a regression test.

Each of these behaviours lives in a different tool: entity_array, quality_duplicate, data_excel_roundtrip with entity_xdata_get, model_check_spec, and cadqto_api_batch. Each is an edge case a plausible implementation gets wrong. I want each pinned by a test in this MCP test class, using the existing Cad.Open and Mcp.Call helpers and the Cross and Drawing fixtures. I am not assuming any of them is broken. If a test fails, that is where I look next.

For the polar array, the trap is spacing copies as fillAngle / count, which is right for 360 but wrong for a partial sweep. Three copies over 180 degrees should land at 0, 90 and 180 about the origin. I open Cross, array handle 3A with count 3, fillAngle 180 and centre 0,0. Then I compare the flattened coordinates from the existing Ends helper over the created handles against 0, 0, 0, 10, 0, 0, -10, 0. A wrong spacing would give non-integer coordinates and fail the exact match.

Duplicate detection probably buckets entities into a grid sized from the tolerance. Two circles of radius 1 centred at x = 1.9 and x = 2.1 are 0.2 apart, well inside tolerance 1, but are likely to straddle a cell edge near 2. If only the home cell is searched, the pair is missed. I load just those two circles, 4A and 4B. I require exactly one group, using Single, whose probe handles sorted are 4A and 4B, so order inside the group does not matter.

For Excel I add a TEXT entity 2D to Drawing with content 柱😀. The emoji is a surrogate pair in UTF-16, so a writer or reader that treats characters as single code units could corrupt it. The earlier round-trip test exports three rows from Drawing. With the extra entity, the read preview at [3][3] should be the text cell and equal the original string. Importing with valueColumn text and target xdata should report 4 written. Then entity_xdata_get on 2D should return the same string at values[1]. This covers both export-and-read and import-into-XData.

For model_check_spec, a count of 0 is a real expectation, not "unspecified". The existing failing test shows that a missing column with count 1 yields "missing". The new test expects the status "pass" on Drawing for column with count 0. That rules out code that reports any absent kind as missing regardless of the expected count.

For the batch, an anonymous object with dim set to (string)null serialises as JSON null. The step should receive it as null so general.units.convert applies its default, rather than getting a literal "null" string or being rejected. I call Mcp.Start, run one op converting 3 with dim null, and assert ok, passing r.ToString() as the message. I also assert that the nested result data reports dim as "length". No production code changes with these tests. If any fail, the relevant tool needs a closer look.